The code that builds the unit-control buttons in the player's GUI is full of repeated downcasts. Every clickable link button is cast back to its link-text type just to set its click action. The GUI update data is cast again even though a typed copy is already at hand. A cloned trainee unit is cast to `UnitBase` twice. This makes the code noisy and hard to read. It also means a type mismatch would show up only at run time, not at compile time. I want these buttons handled through properly typed references, with no change to how any button behaves when clicked.

Right now the selection-panel code in Player reuses one variable, gb1, for every button it creates. The button is always built as a new GLUILinkText. Each time, the code then writes ((GLUILinkText)gb1).setClickAction(...) to attach the delegate. That covers the per-unit buttons, the sub-group and group buttons, both "Egységek megállítása" stop buttons, the training buttons and the "--Képzési lista ismétlése--" repeat button. The cast is needed only because gb1's declared type is probably a more general control type. Every object actually assigned to it is a GLUILinkText.

The simplest fix is to declare gb1 as GLUILinkText where it is declared. Then setClickAction can be called directly. Before doing that, I still need to check the rest of the method for any place that assigns a control of another type to gb1. If one exists, narrowing the type would stop the code compiling. The places where gb1 is handed to a controls collection should accept it through an implicit upcast. I still need to confirm what element type those collections expect.

The SelectionStruct setup has a similar issue. It fills ss.updateGUIStruct with (UpdateGUIStruct)updateGUIData. A typed local, ugs, is already in scope, because the training code reads ugs.controls from it. Assigning ugs directly gives the same object without a second cast. I want to make sure ugs really comes from the same updateGUIData in every branch that reaches this code. If it does not, the two expressions would not be equivalent.

In the training click handler, the cloned ghost unit is built as (UnitBase)((UnitBase)trainee2).CloneFor(...). The inner cast is still needed to reach CloneFor on trainee2. The outer cast is only redundant if CloneFor already returns UnitBase, or a type that can be assigned to ghostUnit.content. That is probably the case, but I need to check CloneFor's declared return type. If it returns object, this line has to keep its outer cast, or CloneFor's signature has to change.

I would rather not add a helper that creates a link button and attaches its delegate in one step. The delegates each capture different argument structures, so a helper would save little. Keeping the edit to typed declarations leaves each button's logic exactly as it is. That includes the left/right-click handling in the per-unit buttons, the resource check before cloning the trainee, and the call to stopSelectedUnits.

Behaviour must stay identical, so a test should pin down the results, not the casts. After a selection, the panel should show the same buttons. Clicking a unit button should still keep or deselect that unit depending on the mouse button. The stop button should still call stopSelectedUnits on the owning player. A training click should still create a ghost unit owned by the trainer's owner, but only when resources allow it. Beyond that, the main check is that the project still compiles cleanly with gb1's narrower type.